The generated C# bindings for MachineModeling do not compile. In the pivot-actuated Linear connection, the accessors `actuator()` and `actuator_connection()` call the downcast helper as `global::openplx.CoreSWIG`. The helper lives at `global::CoreSWIG`, not under the `openplx` namespace, so the reference does not resolve. Several sibling bindings have the same kind of problem: wrong qualified names for types and helpers. The bindings should build cleanly and return the correctly downcast actuator and actuator-connection objects, with null for a zero pointer.

Right now both accessors on `Linear` fetch a native pointer through `MachineModelingSWIGPINVOKE`. Each returns null when the pointer is zero. Otherwise each wraps it with `global::openplx.CoreSWIG.CreateDowncastable<T>`, then checks `SWIGPendingException`. The surrounding bindings already refer to the helper as `global::CoreSWIG`. The optional-distance wrapper and the articulated steering class use that form, and the `Distance` connection class calls `CoreSWIG` unqualified. That points to the helper being in the global namespace, so the `openplx.`-prefixed path is probably just a wrong qualification.

The fix is to change the qualifier to `global::CoreSWIG` in both methods and leave everything else as it is: the generic arguments, the null-on-zero check and the exception propagation. I keep the `global::` alias rather than writing a bare `CoreSWIG`. Inside the `openplx.*` namespaces, a bare name could bind to a nested symbol if one is ever introduced, and `global::` avoids that. This matches the other files.

The same sweep has to reach the related bindings. The linear connections `Base.from()` has a similar bad prefix, `openplx.CoreSWIG` without the `global::` alias. Other files name types in the wrong namespace. The `Distance` actuator type belongs under `Actuators.Linear.Connections`, and the cylinder parts belong under `Actuators.Linear.Cylinder.Part`. `RuntimeContext` belongs at `openplx.RuntimeContext`. I still need to check that no other generated file keeps `openplx.CoreSWIG`.

A test should build the bindings. It should also check that `actuator()` and `actuator_connection()` return instances of the expected linear types for a populated model, and null when the native pointer is zero.